When a group-buying coupon is verified and sent to the cashier system, a failed write is silent. For type "0" coupons, the result of the order-food write is ignored entirely. For type "1" coupons, a failed write skips printing and logging, but the screen still switches to the completed state. Staff therefore believe the coupon was entered when it was not. A failed entry should stop the flow, show the user that entry into the cashier system failed and must be re-verified, and leave the batch not marked as entered.

In the `iBatchNum > 0` branch, `Vial_GBType == "0"` calls `gbBll.Edit(orderFoodSql)` and discards the result. It then logs "[大众]代金券验证送单" no matter what happened. For `Vial_GBType == "1"`, the three-statement `Edit(InsertOrders, orderFoodSql, UpdateTables)` is checked against "ok", and only on success does it print and log. On failure it simply falls through to the code that resets the serial boxes and switches the buttons to the completed state. In both cases a failed database write looks like success to the operator.

The surrounding block already has a catch that handles errors. So the least invasive fix is to throw an Exception whenever Edit does not return exactly "ok", using one message for both types: "团购券录入收银系统失败，请重新验证." That jumps past the button-state change and the logging, and lets the existing catch surface the message.

I could instead add a flag and guard the later UI updates. That would spread checks across the following code, whereas a throw reuses the error path that is already there. For type "0", the throw must come before `LogActionHelper.AddAction` so that a failure is not logged as a sent order. For type "1", an else branch after the print/log block is enough.

I still need to confirm that the catch shows `ex.Message` to the user and does not swallow it. I also need to confirm it does not reset the UI into the completed state. The comments describing Edit's unchecked result must be updated to match.

A test should stub `gbBll.Edit` to return something other than "ok" for each type. It should then assert three things: no print job, no action log, and the buttons stay unchanged.